Several controllers, including the tutorial sort code, cast values to the type they already have, such as sort types and cloned views. These casts add noise, draw redundant-cast warnings and hide the real conversions. They should go, with behaviour unchanged.

In this tutorial controller, `sortType` is already set by casting `UserLoginManager.Instance.FusionBaseSortType` to `Utils.CARD_SORT_TYPE`. Casting it again to the same enum when calling `Utils.GetSortedUserCard` does nothing. The cast on `dataSort.sort_type` before `SetSortParam` looks just as redundant, but only if that field is already declared as the enum. I need to check that, because if it is an int, dropping the cast breaks the build. I keep the cast on `FusionBaseSortType` itself. That one is probably a real conversion from a stored value, and it is the one worth keeping visible.

I would rather remove the casts than silence the analyzer, because silencing hides future cases. The same pattern shows up in the point-event controllers, where `data` already has the model type and `Utils.Clone` probably already returns the template's type. Other controllers probably repeat it too. Nothing changes at runtime, so the check is a clean compile with no new warnings, plus identical card sort order and view cloning in the tutorial and event screens.